When energy is at zero and a player picks a level on the world map and presses Play in the info box, the level still starts. Instead, Play should open the play-energy dialog. From there the player can refill, or get sent to the real-money shop when coins are short.

Today UIShop.Play always hooks PrepareMainGame into LoadSceneHelper's PreLoadDelegate and loads GameMain, just as StageRestarter does. It never looks at energy. So a player with zero energy still gets into a level from the info box. Energy can drop to zero elsewhere, for example when levels are begun on another device, so the client can't assume it still has energy. I'll put a guard at the top of Play: if CurrentEnergy is less than or equal to zero, play the disabled-button sound, open MenuPlayenergy, and return before the scene load. I reuse the existing dialog so its refill and purchase paths handle the rest, rather than putting a second refill flow in the shop.

The test continues the existing refill scenario. It begins five levels through the server to drain energy to 0, goes back to the world map, chooses level 1, and presses ButtonPlay. It asserts the energy dialog opens. Then ButtonRefill with only 200 coins should open RealMoneyShop, and energy should stay at 0.